The project loader keeps a list of source file paths next to the parsed syntax trees, but nothing appears to need that list, since each tree already records its own path. The redundant state should go, so the loader stays simpler and has nothing to keep in sync.

For each source file, the loader takes its relative path and skips anything under obj/ or bin/. Unless allFiles is set, it also skips entries in p.Removed. Every file that gets past these checks is recorded twice. Its path goes into p.Files, and its text is parsed into p.Trees with the same path passed as the tree's file path. The two lists are filled in the same loop and in the same order, so Files holds nothing that the trees lack. I keep Trees and drop Files, because the compilation is built from the trees and a tree's FilePath gives back the path if anyone wants it.

Before deleting the field, I need to search the whole program for readers of p.Files. If one turns up, I switch it to the trees' FilePath instead of keeping both lists. The skip rules and the parse call stay exactly as they are. A test should load a project, for example one holding the template forms that now read the menu rights in Me_Load. It should check that the same trees are parsed and that excluded paths stay excluded.